Opening example project 2 and then example project 3 one after the other from the main menu is not covered by any test. The second example should fully replace the first: five corner points, the 2.4 × 1.8 m room, and its box. Scripted clicks on a short label like "3" need to reliably hit the menu button.

I want a test in PlanObjectsTests that plays Example(2) followed by Example(3) and checks what the second project leaves behind. It should assert that active_room3 has 5 points, that point 2 is near (2.4, 1, 1.8), and that active_korob_room has 3 entries. Replaying two examples in a row is where stale state from the first project would show up, so this sequence is worth pinning down.

The obstacle is Player.Find. It returns the first Button, Toggle or TextField whose text or tooltip only contains the searched string. Example 2's walls carry dimension labels like "350" and "150". So a later click "3" can land on a wall control instead of the menu button "3". I'll make Find prefer a control whose text or tooltip equals the string exactly. If none matches exactly, it falls back to the first partial match among those kinds, then to any control. That keeps existing substring-based scripts working.

I also want to look at _core's c_zone test plane in the Player scene. It probably needs moving away from the rooms so it doesn't collide with the example geometry.